Two casts in the keyboard manager are redundant. The ban hours passed to the protective chat window are cast to int, and the selected UI object is cast to GameObject. Both clutter the code and may draw compiler or analyzer noise. They should go without changing behavior.

When the protective chat window opens, the callback calls uI_Window_ProtectiveChat.Setup with chatSeverity, chatTag and (int)chatBanHours. Later, the input handling reads UICamera.selectedObject and applies "as GameObject" before checking it against null. I take the other code in the project to mean that Setup's third parameter already accepts chatBanHours's type directly. I also take UICamera.selectedObject to already be typed as GameObject. If both hold, the cast and the "as" change nothing at runtime, and the null check on currentObj still works. So I only drop them and leave the logic alone.

Before editing I still need to confirm both types. If chatBanHours is wider than Setup's parameter, removing the int cast fails to compile or picks a different overload. If selectedObject is a base type, currentObj cannot take it without a cast. No test really needs to change. A build plus a quick check that the chat window still shows the right ban hours and that focused input still works should be enough.